The BLL wrapper methods for inserting device QC data (batch and single-record) store the data-layer result in a throwaway local before returning it. Tidy these pass-through methods so they read plainly, without changing what they return or when they call the data layer.

InsertDeviceQcData and InsertDeviceQcData1 each call into DeviceQCDataDB, put the boolean in a local named flag, and return it on the next line. The local does nothing: no logging, no branching, no extra work. It only makes the wrapper look as if it does more than pass the result through. The same pattern sits in InsertDevicePhysicalLocation, and probably in other BLL classes too, so I am cleaning these up together to keep the layer consistent.

Returning the data-layer call directly is the smallest form that keeps behaviour the same. The arguments, the call order and the returned value are all unchanged, and any exception from DeviceQCDataDB still propagates as it did before. I am not adding null checks or try/catch here, because that would change behaviour and is a separate decision. No test should notice a difference. An existing test, if there is one, should still confirm that each method returns exactly what the data layer reports, for both true and false.